Two menu bugs need fixing. Switching the UI language leaves localized labels, such as the title "Tap to start" text, showing the old language until their key changes. A character whose only idle clip is the default one apparently never plays it in the character store. Both should just work, with tests guarding them.

The label bug comes from UILocalizeWithFont.Localize. It returns early whenever currentKey equals key, so once a label is localized, OnLocalize never rewrites it after a language switch. The fix is to skip only when both the key and mLanguage match Localization.instance.currentLanguage. Dropping the early return entirely would be simpler, but it would redo the work on every localization attempt, which is what the guard is there to prevent. To test it, I take the existing title check, add a second TextAsset language named "Other" that defines title_tap_to_start, switch currentLanguage to it, and assert that the same label now reads "Other start".

For the idle clip, I trim every character's clipsIdle to its first entry and record names through PlayerController.OnStartAnimation. Then I open CharacterStore, poke the character, wait, and assert that the first clip played is "idle_0". A list with a single clip is the edge case the selection code probably gets wrong, and the fix for that still needs a look in PlayerController.